The pipe-group layer lists (GYList, RLList, DXList and the others) are never filled. Every pipe layer name therefore falls into the callers' "other" branch, so group-based handling never recognises water, gas or any other layer. The lists should hold each group's layer names once the database is connected.

Right now the static lists in ComClass, one per pipe group (工业, 热力, 电信 and so on), start empty and nothing fills them. The comment above them says this outright. Any caller that checks which list a layer name belongs to never finds it and always takes the "other" path. The pipekind table already maps each LAYERFULLNAME to a PARENTCODE such as JS or RQ. The group lists are named PARENTCODE plus "List", so the connection step can load them by looking up the field of that name through reflection. That avoids a hand-written switch over every code.

I'll skip PARENTCODE values that match no field. I'll skip names already in a list, so a second connection adds no duplicates. The comment here only needs to say where the lists come from now. A test should check that a sample layer such as the water pipe lands in JSList and is handled by its group, not by the other branch.